The mid-joint solver in the IK code (findMidJointVector) works, but its local variables have opaque names like temp, nv, nv2 and pos3. Anyone reading it has to re-derive the law-of-cosines geometry to learn what each value means, and the doc comment's worked example refers to "temp". The variables should have names that say what they represent: the distance along the upper-to-end axis, the limb plane normal, the bend direction, and the resulting mid-joint position. Behaviour must stay exactly the same.

findMidJointVector works out where the middle joint of a two-bone chain goes. When the clamping branch doesn't take over, it uses the law of cosines to find how far along the upper-to-end axis the joint's foot lies. It stores that in temp. Then it gets the perpendicular offset h from the upper bone length. It crosses midJntDirection with upperEndVec to get a normal to the limb plane (nv). Crossing upperEndVec with that normal gives a vector perpendicular to the axis that lies in the plane of the hint direction (nv2). The point is then the upper joint, plus the axis direction scaled by temp, plus nv2 normalized and scaled by h. It is stored in pos3 for a debug ray and worked out again in the return. None of these names says what the value is, so the code is hard to check against the geometry.

I'll keep this to a pure rename. temp becomes alongAxis, nv becomes limbNormal, nv2 becomes bendDirection and pos3 becomes midPosition. I'll update the inline comment about the perpendicular vector and the doc comment's "temp = (25+9-16)/10 = 1.8" example to match. The code also invites a bigger cleanup: the return repeats the midPosition expression instead of returning it. I'm leaving that alone so the change stays clearly behaviour-neutral. Same with the existing edge cases, such as a negative argument to Mathf.Sqrt if the lengths can't reach, or a zero cross product when midJntDirection is parallel to the axis. This is a naming change, not a fix.

The variables are all local, so no callers need to change. A test can pin down the worked example: bones 3 and 4 with the target at distance 5 should put the joint 1.8 along the axis and 2.4 off it, on the side of midJntDirection. The result should be identical before and after the rename.